Several identifiers across the QQ.UI forms and QQ.Model classes carry typos: a thread field with a tripled "l", a public animal property missing a "c", and misspelled locals and a helper method. They make the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

In this form the sale-all thread is held in a field named threadSaleALll. It is created and started in btnSale_Click, and it is aborted alongside threadSale when the form shuts down. The name is only a typo, so I rename it to threadSaleAll at every use in the file. The null check before Abort stays as it is. Since the field is private to the form, nothing outside needs to change for it.

I'm doing the same sweep elsewhere. The private GetFarLandHarvestList becomes GetFarmLandHarvestList, and the locals alllExp and remainSenod become allExp and remainSecond. The public TimeFirstProdut on Animal is riskier. Its caller in the farmland ready-time calculation has to change too, and any other reference to the old name still needs a search or the build breaks. In the Animal constructor the parameter and the renamed field now share the name timeFirstProduct, so the assignment needs "this." or the field never gets set. A test should check that a constructed Animal reports the timeFirstProduct value it was given.